The order slicing form (OrderSlicingForm) cannot be opened from anywhere. It has no constructors and is missing the fields its view logic relies on, so other screens cannot launch it for an order or a slice. Callers need to open it with a view type such as "ORDERSLICING" or "SLICEORDER" and the order or slice data. They should be able to choose buy or sell, with buy as the default.

Today the class declares QtyUpdate, the concurrent order dictionary, initiateOrder and FAOrderID, but no constructor. It also lacks the state the rest of the form reads: the form type, the packet data, the slice quantity counters, the worker thread, the trading-account-to-delivery-flag map, a lock object, and the CSV filter string for bulk order files. The designer file now declares the slicing panels, timers and the bulk-order grid, so the code side has to wire them up. I'll add those fields and two constructors. The full one takes formType, a BuyOrSellType and the data, calls InitializeComponent, stores the view name and packet, creates the dictionary, and hands off to InitializeDataView. The two-argument one chains to it with BuyOrSellType.Buy. I chain rather than duplicate so the setup lives in one place.

I keep _ViewName and formType as separate assignments, since other code probably reads either one. The dictionary must exist before InitializeDataView runs in case that method fills it. A test should build the form in each mode ("ORDERSLICING", "SLICEORDER", a reversal). It should also confirm that the two-argument overload defaults to buy and that a null data object is handled. Callers elsewhere still need a check against the new signatures.